A new PDF site exporter has to measure canvas elements and convert pixels to points exactly as the existing site-to-PDF export does. Today it cannot, because that logic is private to the existing exporter. The two must not drift apart, and the new exporter also needs a simple way to widen tracked bounds by a single point, such as a corner of measured text.

ExportSiteToPDF keeps ConvertToPoints (pixels × 72 / 96) and GetElementBounds as private instance methods. Neither seems to read instance state: ConvertToPoints plainly does not, and GetElementBounds works from the element, the PanelControl2D and a local verbose flag, though I should confirm that its body touches no fields. If that holds, I can make both internal static, and the new PdfSiteExporter can forward to them without creating an exporter. Copying the code would be the other route, but the bounds logic is long and the two exporters would drift apart. Existing callers inside ExportSiteToPDF still compile, because calling a static method unqualified works.

BoundsTracker currently only takes a Rect. Building zero-size Rects at every call site for text corners would be noisy, so I'll add an UpdateBounds(x, y) overload that wraps the point in new Rect(x, y, 0, 0). That rect is not Empty, so the first call replaces _bounds and later calls union with it. A test should pin down that a single point yields a zero-size rect at that point, that two points span the box between them, and that ConvertToPoints(960) returns 720.